The int property getters across the CylaTo.Data settings classes each wrap a single byte from _zalreMex in Convert.ToInt32 before returning it. That call adds noise and hides how simple the read is. Every getter should return the stored byte directly as an int, keep the same values, and read the same way throughout the codebase.

Each of these getters reads one entry of _zalreMex. The entries are bytes, since the matching setters store Convert.ToByte(value). The getters then pass that byte through Convert.ToInt32. Going from byte to int is a widening conversion that C# does implicitly, and it can't lose data or throw. So Convert.ToInt32 adds nothing here: it is a method call that returns the same 0..255 value. Returning _zalreMex[...] directly gives the identical result and makes the simple layout of these properties obvious. I'm keeping the change to the getters only. The setters keep Convert.ToByte because it throws outside 0..255 rather than wrapping, as the existing comments say.

The same pattern appears in many settings classes: priority scan, squelch, busy lockout, ANI, tones, DTMF, TOT, VOX, lone worker, man down, emergency, display and power save. I'll clean them all up together so they stay consistent. I should still check that every _zalreMex index lands on a byte element and not on some other type. A test should round-trip boundary values such as 0, 1 and 255 through each setter and getter. It should also confirm that the getter returns 255, not -1, when the stored byte is 0xFF.